The mystery pub score rank page subscribes to lottery rank results through the old EventTypeDefine.ActLotteryRankget event, not the unified GameEventIDs set. Other pages are moving to the shared IDs. This page should too, so rank responses still reach it and fill the list.

UIMysteryPubScoreRankPage registers OnGetSailingRankList in InitializePage and unregisters it in its dispose path, both times under EventTypeDefine.ActLotteryRankget. The lottery pages are being switched over to GameEventIDs. UIEquipPubPage, for example, now listens for rank data on GameEventIDs.EID_ACTIVITY_LOTTERY_GET_RANK_LIST. Probably the code that raises the rank event uses that ID too, though I still need to confirm that. If so, this page would stay subscribed to an ID that nothing fires, and its rank list would never fill.

The fix is to swap the ID in both the add and remove calls, using the same GameEventIDs constant that UIEquipPubPage uses for rank data. The two IDs must match exactly, or the manager keeps a dangling callback after dispose. The handler stays the same. I should check that nothing else still raises ActLotteryRankget. A test should open the page, trigger the rank response, and check that OnGetSailingRankList runs. It should then dispose the page and check that a late response no longer reaches it.